The gacha selection that looks for a non-discounted product in a hall compares against a `GachaProduct.DiscountType` member that no longer fits the enum. It should use the member meaning "no discount", so the lookup compiles and still finds the plain gem gachas.

The lookup method runs two `FirstOrDefault` queries over `GachaProductList`, both filtered by hall ID and by a non-discounted `GachaDiscountType`. The first looks for a product whose `BuyLimit` is above zero and not yet reached. The second is the fallback with `BuyLimit == 0`, which the comment calls basically the gem gacha. Both compare against `DiscountType.None`. The enum's "no discount" member is `Undef`, so that reference has to follow it. The other edits to existing files in this batch are the same kind of fix: fully qualifying `MissionChecker`, qualifying `UnityEngine.Object`, and dropping arguments that `PlaySE` and `SpawnPrefab` no longer take.

I am only swapping the enum member. The buy-limit checks and the order of the two queries stay as they are. I still need to confirm that `Undef` really means "not discounted" and is not just an unset sentinel for products whose type is unknown. If it is a sentinel, the match would change meaning. A test should pin down that a hall with one undiscounted limited product and one unlimited product returns the limited product until its limit is reached, then the unlimited one.